The period and price-type dropdowns on this form offer the wrong options. The period list has a "현재의 종목" entry and 3/10-minute intervals, and lacks quarterly, yearly and tick. The price list lacks High and the typical price. Both lists should match what the chart supports.

Right now periodComboBox opens with "현재의 종목", which is not a period at all. It then lists 1, 3, 5, 10, 15, 30 and 60 minutes, daily, weekly and monthly. comboBox lists Open, Low, Close, median ((H+L)/2), Volume and Amount, so High is missing and Open comes before Close. I want the period list to read 1/5/15/30/60 minutes, daily, weekly, monthly, then "분기봉", "연봉" and "틱". I want the price list to read Close, Open, High, Low, median, "대표가((H+L+C)/3)" and Volume. Amount goes away.

Because this form is designer-generated, I only rewrite the Items.AddRange arrays and leave the locations and names alone. The risky part is any code that reads SelectedIndex, or assumes a default index, since every position moves. Close becomes index 0. The period indices shift because the first entry and the 3/10-minute entries are gone. That handler code needs a look, and probably moves to the new ordering in the same change. A test should check that each index maps to the intended period and price type.